When the photo-retrieval strategy setting is wired up again, the previous strategy is never disposed and its change handler stays attached, so old strategies keep running and react to changes. Each re-wire should fully release the previous strategy, and the instance set up should be the one later disposed.

Right now this method calls Setup(this) on combinedSetting.Value, then subscribes PhotoStratUpdated to combinedSetting.ChangedEvent, and overwrites photoGetStrat. If photoGetStrat already held an earlier setting, nothing unsubscribes from it or disposes its Value. That old strategy stays live, and its ChangedEvent can still drive PhotoStratUpdated. There is also an ordering problem. The combined setting probably only caches its current value once something subscribes. If so, the instance passed to Setup before subscribing may not be the same one PhotoStratUpdated later sees and disposes.

So before replacing photoGetStrat, when it is non-null, I detach PhotoStratUpdated from it and dispose its Value, with a null check. Then I subscribe first and call Setup afterwards, so Setup runs on the cached instance. Handling cleanup only inside PhotoStratUpdated would not cover the setting object itself being swapped. The first call, where photoGetStrat is null, and a null Value both need to stay harmless. A test should call the method twice and check three things: the first strategy is disposed exactly once, changes to the old setting no longer reach PhotoStratUpdated, and a later change disposes the very instance that was set up.